The two constructors in this class build the same B1950 source name and compute the same source length, but they use different, cryptic local names for the same quantities. The catalogue constructor uses "div", "ha/ga/sda" and "ddcheck". The observation constructor uses "dek", "hog/hm/hs" and very long coordinate names. Both use "direct_constant" for a declination in radians, and both keep an unused or single-use copy of Settings.coordinate_year. This makes the two paths hard to compare and easy to let drift apart. I want consistent, self-describing names across both paths with no change in behaviour.

Right now the catalogue-based constructor takes the 1950 coordinates and runs Coordinate_reduction on them. It builds name_B1950 from the hours and minutes of right ascension, then a sign held in a string called "div", then degrees and tenths of a degree of declination. The observation-based constructor does the same, but calls the sign "dek", the reduction outputs "hog, hm, hs", and the coordinates a_from_ABC_time_corrected_by_current_epoch and d_from_ABC_time_corrected_by_current_epoch. Neither "div" nor "dek" describes a sign. The two blocks are the same logic but do not read as the same, so a fix to one could easily miss the other.

Several other names say nothing. The reduced, slope-corrected right ascension comes out as ha, ga, sda, and those three values are passed directly into Moscow_Solar_Time_From_Star_Time. The file date is called ddcheck, although it is really the hour-after-culmination timestamp used to build general_file_name. Both constructors store delta_current_year_sec * Math.PI / 648000 in "direct_constant", yet the comment right above it says it converts arcseconds to radians. It is the declination in radians, and it feeds into Math.Cos for purely_source_lenght_point.

I plan a pure rename and go no further. In the observation constructor I will use the same names the catalogue constructor already uses: a_sec_1950, d_sec_1950, h, m, s and sign. That way the two name-building blocks match line for line, and the catalogue block gets the same sign name. I considered pulling the name building into a shared helper, since the code clearly repeats itself. I am holding off because this task is only about readability, and a helper brings out-parameter and mutation questions: d_sec_1950 is changed in place by Math.Abs. Matching names first makes that later step easy and keeps this change easy to review. The other renames are ha/ga/sda to a_corrected_h, a_corrected_m, a_corrected_s; ddcheck to file_datetime; and direct_constant to delta_current_year_rad.

The local coordinates_intersect is a copy of Settings.coordinate_year. In the catalogue constructor it is used once, as an argument to Precess_and_antenna_slope, so I will pass Settings.coordinate_year directly. In the observation constructor I see it declared, but I need to confirm it has no remaining reference in that method before I drop it. If something still reads it, deleting it will break the build, and the compiler will tell me.

I have to be careful with name clashes. In the observation constructor, h, m, s and sign are new in that else-branch scope, and a_sec_1950 and d_sec_1950 are new in the scope that encloses it. I should check that no enclosing scope already declares them, because C# forbids shadowing a local with a local. In the catalogue constructor h, m, s already exist, so I am not adding new ones there. The -0.00000001 threshold, the m / 6 tenths rule, the AddHours rollover at hour 23 and the "_00.pnt" format all stay exactly as they are.

Since behaviour should not change, a test should pin the outputs rather than the internals. For a catalogue source, check name_B1950, general_file_name and purely_source_lenght_point before and after. Include a negative declination, a declination within rounding of zero, and a culmination at hour 23 so the date rolls over. Do the same for an observation file, comparing name_B1950 and the source length.